The classes that read form-control markup (check boxes and similar) from JSON sheet parts expose their data through single-letter members such as c, d, g, h and e(). The same letter means different things in different classes: g is the r:id on a control, defaultSize on its controlPr and the marker list on an anchor. Each doc comment has to map letters to meanings, and the reader and its test are hard to check against the markup. I want these members to carry descriptive names, with behaviour unchanged, so the code reads like the XML it models.

Today the markup views wrap a MarkupElement and expose its parts through letters. AlternateContentElement has public fields c and d for its name and Choice list. AlternateContentChoice, ControlsElement, ControlAlternateContent and ControlChoice each expose the element name and the next level of children, under letters that differ from class to class (ControlsElement and ControlChoice both use h and g). ControlElement maps e to shapeId, f to the name attribute, g to r:id and h to the controlPr children. ControlPropertiesElement maps f through j to locked, defaultSize, print, disabled and recalcAlways, with k for its children. MarkupChild gives a for the anchor element and e() for the text as a number. MarkupNumber.e() parses the text as an invariant integer. The only reason a reader can follow any of this is the summary comments, which restate the letter mapping.

The trouble is not behaviour but legibility. BuildControls walks six nested levels comparing names, and the levels check a mix of letters (c, c, h, k, h, i). It is easy to mistype one and get a property that still compiles but reads the wrong attribute. Renaming is the whole fix. I'll keep the views, the lazy Elements projections and the attribute strings exactly as they are.

For names, each view's element name becomes Name. That runs into a conflict in ControlElement, which also carries a "name" attribute. I'll call that one ControlName so Name stays consistent across every view. r:id becomes RelationshipId, and shapeId becomes ShapeId, still a MarkupNumber. The controlPr flags take their attribute names in Pascal case. The child collections get names that say what they hold: Choices, Controls, AlternateContents, Markers, Properties, Children. ControlPropertiesElement is reused for a marker's col, colOff, row and rowOff elements. On those, the flag properties simply return null, and its list should be Children rather than anything controlPr-specific. AnchorMarkerElement's list also becomes Children, since it holds those elements. MarkupChild's element accessor becomes Element. I'll rename both e() methods too: MarkupChild's to Number() and MarkupNumber's to Value(). That way MarkupChild.Number() forwarding to MarkupNumber.Value() reads plainly. The doc comments then drop the letter mappings and just describe the element.

Because AlternateContentElement holds public fields that the JSON reader assigns, the reader has to follow. That means setting Name from base.b, assigning Choices, and rewriting every comparison in BuildControls. ControlMarkupReader.aa returns the Choice list, so renaming it to ReadChoices fits the same pass. The control builder also reads ShapeId.Value() ?? -1, ControlName, Properties and RelationshipId. I'll leave the target model's own fields (f, h, i, j, g on the built object, esu, eta) alone. Renaming those spreads much further and is a separate job. A few small OOModels extension content classes with one-letter fields probably deserve the same treatment while I'm there: Flag, RelationshipId, Text. Their other users still need a look.

Nothing here touches parsing or null handling. A missing shapeId still yields null from Value() and -1 in the builder. A text child that is not a number still gives null from Number(). A non-element child still gives a null Element. Since these are internal types, the compiler will find every remaining use of the old letters, which is the main safety net for a pure rename.

The existing test that parses a sample control and walks the views should be updated to the new names while keeping every assertion. It checks the names of the Choice, controls and control elements, shape id 1025, "Check Box 1", "rId3", locked "0", print "1" and a null defaultSize. It also checks moveWithCells "1" and the from and to markers, with children col, colOff and row holding 2, 9525 and 4. Together these pin down that each new name they use reads the same attribute its letter did.